The UI test helper that runs an action and closes whatever windows it opens keeps waiting when a stop condition is passed and never turns true, even after a window was already caught and closed. A report preview test needs it to finish once that has happened.

Inside the polling loop, the helper closes each new form it spots, cancelling it if it is modal and closing it otherwise, and then resets `calmo`. It leaves the loop only when nothing new appeared, `feito` has completed, the optional `ate` predicate holds (a missing predicate counts as true), and more than half a second has passed since `calmo`. The trouble is that a caller's `ate` can stay false forever, probably because the window it waits on gets closed by the helper itself. The helper then keeps polling, stuck or until whatever other exit the loop has, even though the action has finished and a form was seen.

I want having already seen a form, meaning `vistas` is not empty, to count as meeting the condition. I keep the quiet period and the `feito` check, so closing a form still restarts the half-second wait. A missing `ate` and an `ate` that returns true behave as before. A test should open a `ReportViewer` preview through `Abrir`, check that `PrintPreviewFormEx` is the first form reported, and check that the rendered pages contain the data source rows.